The BRepFill_CompatibleWires native handle wrapper frees its current native instance whenever a new one is assigned, whether through SetInstance or the pointer-setting path. This happens even when the wrapper does not own that instance, and even when the same pointer is reassigned. The result is freed borrowed memory or a dangling pointer. Replacing an instance should respect ownership.

Right now both SetInstance and the setter that converts `_value` into a `BRepFill_CompatibleWires*` call DeleteInstance unconditionally before storing the new pointer. The comments even admit the problem: the old instance is freed no matter what `_DeleteOnFinalize` says. A wrapper holding a borrowed pointer therefore frees memory that someone else owns. There is also a worse case. Reassigning the pointer the wrapper already holds frees it and then stores the now-freed address in `_NativeInstance`.

I'll guard both call sites the same way. DeleteInstance runs only when `_DeleteOnFinalize` is true and the incoming pointer differs from `_NativeInstance`. I'm leaving DeleteInstance itself alone, because it is probably also used by finalization and dispose, where the current semantics may be intended. That still needs a look. Tests should pin down three things. A borrowed wrapper's old pointer survives replacement. An owning wrapper still frees the old instance when given a different pointer. Reassigning the same pointer leaves it intact.